Two JSON parse calls in this class carry casts that do nothing: the result of JArray.Parse is cast to JArray, and the result of JObject.Parse to JObject. They add clutter and compiler noise. Remove them without changing any behaviour, in step with the same cleanup elsewhere in the project.

JArray.Parse already returns a JArray, and JObject.Parse already returns a JObject. So the (JArray) cast in the decrypted-list parsing and the (JObject) cast on the login data do nothing. Dropping them changes no behaviour. When the decrypted text is an object or malformed text, JArray.Parse itself throws. That exception still lands in the same catch and is reported as a format error, which the comment there describes, so the error path stays as it is. The login path still assigns the parsed object to jsonObj, and the token, open id and index id are read from it the same way.

I leave the (string) cast on DecryptAes alone. Its return type needs a look before I touch it. No test should change: parsing an array, an object and garbage text should give the same results before and after.